The toast helper's error and success toasts no longer take the app's theme colours correctly. The System.Drawing.Color conversions no longer match the colour type that the toast configuration expects. Error toasts should use ErrorColor, success toasts MainColor, and the message text should be white.

Right now the helper reads ErrorColor or MainColor from Application.Current.Resources and casts it to Color. It then converts that into System.Drawing.Color before passing it to toast.SetBackgroundColor. It does the same for white with SetMessageTextColor. That extra hop exists only because the toast config's setters took System.Drawing.Color. The setters probably now accept the Xamarin.Forms colour type, so the conversion is unneeded and may be the source of the mismatch. I still need to check the UserDialogs ToastConfig signatures in the referenced package before dropping it. I want to pass the resource colours through unchanged rather than add another conversion helper, since a helper would just hide the type question.

The rest of the method stays as it is. A missing resource key still throws when looked up. If both isError and isSucess are set, MainColor still wins because it is applied second. Other callers of these setters elsewhere in the project may need the same cleanup, so that needs a look. A test should confirm that an error toast gets ErrorColor, a success toast gets MainColor, and the text is white.